The hero position assignment dialog has two faults. If it opened with no hero for a post, the "no hero" hint stays on screen after a hero for that post arrives while another dialog is on top and the player comes back. The hint shows next to the new hero slot. Also, when an appoint request is answered after the dialog was hidden or destroyed, the reply handling can throw instead of quietly doing nothing. The hint should match the current data, and late replies should be harmless.

The appoint and replace callbacks guard against a destroyed dialog with `gameObject == null`. On a destroyed MonoBehaviour, reading `gameObject` probably throws rather than returning null, so the guard fails exactly when it is needed. Unity's overloaded null check on the component itself, `this == null`, covers that case. I'll use it in both callbacks. The appoint success path also reads `_legendCardData` for the "new" PlayerPrefs key and the toast name. OnHide clears that field, so a reply that lands after the dialog is hidden but not yet destroyed would dereference null. I'll take a local copy of the selection before sending the request and use the copy inside the callback. Re-reading the field or adding a second null check would lose the hero's name for the toast.

For the hint, UpdateUI calls ClearData and rebuilds the slots from the legend card list. It probably turns `_noHeroHintNode` on when nothing matches, but nothing turns it off again. Once shown, the hint survives a later rebuild that does find heroes. I'll reset the hint to hidden at the top of UpdateUI, next to ClearData, so each refresh decides it from scratch. That is simpler than adding an else branch to every path that fills the list.

A test should open the dialog on a post with no heroes, open another dialog on top, push a card for that post through DBManager, and go back. It should then find exactly one HeroPositionAssignSlot and the hint hidden. The late-reply cases deserve a test too, if the test harness can delay a server response.